The ProductModel tests for material types, units, BOM versions, routes and the material-delete rule all log in as admin and send a token before calling api/ProductModel/ routes. Those routes want no token. They only need the "admin" cookie (the user code) that the front end sends. Logging in for them hides whether the area works without a token, and it adds a login these tests do not need. These tests should call the area the way the front end does, with only the cookie. Tests that also touch other areas' routes should keep logging in.

Right now a single helper, Admin(), awaits Api.Admin() to get a logged-in client with a token, then adds the "Cookie: admin=admin" header. Every test uses it, including ones that only call routes under P ("api/ProductModel/"): StockTypeSelect, UomAdd, the BOM and route steps, and so on. The ProductModel routes need no token, so the login is extra work. It also means the tests would still pass if these routes began to demand a token by mistake.

I want two ways to build a client: one with just the cookie, and one with the cookie plus the token. I'll make a synchronous Client(Api api = null). It falls back to new Api() when given nothing, adds the cookie header, and returns the client. Admin() then becomes Client(await Api.Admin()), so the header-adding code lives in one place. I'd rather do that than copy the header line into a second helper, because the cookie value and the comment about the front end should stay the same in both. Because Client takes an optional Api, it works for both cases and needs no async.

The tests I switch to Client() are MaterialTypesAreAddedSearchedUpdatedAndDeleted, UnitsAreAddedInBatchesAndDeletedWhenUnused, BomVersionsNumberThemselvesAndKeepTheirLines, RoutesListTheirStepsInOrderAndAreDeleted and MaterialInABomOrWithBeatRatesCannotBeDeleted. Because Client() is not async, the await goes away. Their helpers (MaterialType, NewMaterial, Step, AddBom) are passed the api they already hold. I still need to check that those helpers only call ProductModel routes. If NewMaterial or Step reaches into another area that checks the token, those calls would fail, and that test has to stay on Admin(). Tests I'm leaving alone keep Admin(), and it behaves exactly as before.

Once switched, these tests show that the ProductModel routes answer with code "200" and the expected data when a request carries only the cookie. If one of these routes starts requiring a token, its test should now fail. Before, the login hid that.